Two cmdlets misbehave in ordinary use. Remove-AllSPOWebs cannot clear a root web whose child sites still have sub-sites of their own, so callers have to delete the deeper sites by hand first. Set-SPOTheme, given a relative colour URL and several webs of a site below the root through the pipeline, resolves the path wrongly for later webs, with the site's prefix doubled. Both should just work, and tests should cover these cases.

The Remove-AllSPOWebs test has been hiding the first problem. Before calling the cmdlet it removes the Archive web under Projects by hand, so Remove-AllSPOWebs only ever meets child webs with no sub-sites. Without that step, Projects still holds Archive, and deleting a web that has sub-sites fails. The cmdlet probably deletes only the direct children of the root web. I want it to go depth-first and remove each web's sub-sites before the web itself. The test should drop the manual step, still add a fresh Team web, and expect the root web's Webs to end up empty.

The theme problem probably comes from Set-SPOTheme turning a relative ColorUrl into a server-relative one by writing the web's prefix back into the bound parameter. That change sticks across pipeline records, so the second web gets "/sites/dev" prepended a second time. It stays hidden on the root site, where the prefix is just "/". I would rather build the resolved URL in a local variable for each record and leave the parameter untouched. Fixing it once in BeginProcessing would not work, because the prefix belongs to each piped web.

For the test I open a context on /sites/dev, upload p.spcolor there and pipe $d.Web twice with a relative path. The stored ColorPaletteUrl must be exactly "/sites/dev/_catalogs/theme/15/p.spcolor". The second record is the one that would show the doubled prefix.